After ConnectToPrinter replaces the link, the next command such as SetAlignment still returns 0, but the printer never gets its bytes; it gets the text "reopen socket" instead. A write that reports success should actually send the requested data, so commands are not silently lost.

Today the write path calls _Output.WriteBytes and then fires _Output.StoreAsync without waiting. When the stream has been disposed, which probably happens once ConnectToPrinter swaps the link, the ObjectDisposedException handler builds a new StreamSocket. It starts ConnectAsync without waiting, makes a new DataWriter, writes the literal "reopen socket" instead of writeData, and stores that without waiting either. So the caller's bytes are dropped, and the store may run before the connect finishes. I will wait for the connect, write writeData through the new writer, and wait for that store.

Because the public methods are synchronous and return an int, I will block on each StoreAsync and on ConnectAsync rather than make the API async. I will do the same in the single-byte, string and page-mode writes, so that no write starts while an earlier store is still pending. A return of 0 then means the bytes were sent, though not that the printer received them, and the comments need to say that. The test connects, lets ConnectToPrinter replace the link, checks that the printer receives its connected message, then calls SetAlignment(2). It should pin that exactly 0x1B 0x61 2 arrives and that the printer has seen five connections.